When an AI obstacle's shape is changed after it has already been synchronized, the steering list keeps the old shape, and the wrapper gets queued again, which duplicates it in the live lists. Reshaping an obstacle should replace its steering shape in place, and an obstacle should appear only once.

Right now RegisterObstacle always appends the wrapper to obstaclesToAdd and ignores the handle. Before the first Synchronize that works, because Synchronize reads the wrapper's obstacle field and so picks up the last shape set. Once the wrapper is live, though, each SetSphereShape call queues it again. The next Synchronize then probably adds it a second time to obstacles, plus a second steering entry, while the old entry stays in internal_obstacles. The fix I want is to look the wrapper up in obstacles. If it is found, I overwrite internal_obstacles at the same index with the new handle. That relies on the two lists staying index-aligned, which Synchronize probably keeps, though I should check.

Re-adding the wrapper after removing it would also work, but that reorders the lists and does extra work. If the wrapper is still waiting, I skip it when obstaclesToAdd already holds it, so it is queued only once and Synchronize still reads its latest shape. The AiObstacle comments need updating to match. A test should set a shape, synchronize, set another shape, synchronize again, and then assert that obstacles holds just the wrapper and internal_obstacles holds just its current obstacle.